The mouse-drag handlers for the compression factor and amplification limit panels each hardcode their own bounds, such as 0 to 1 and 1 to maxMaxAmplif. A dragged value should always stay within that setting's own Minimum–Maximum range, even if the range changes.

Today amplifFactorPanel_MouseMove turns the cursor's Y position into a fraction of amplifPanel.Height and clamps it with Math.Max(0f, Math.Min(1f, …)). amplifLimitPanel_MouseMove scales the same fraction by 100 and clamps it to 1 and maxMaxAmplif. The setting class already has Minimum and Maximum. Its automatic path clamps the curve result against them inline. So each setting's valid range is written down in more than one place, and those copies can drift apart. I will add one public method on the setting class that brings a value into Minimum..Maximum. The automatic path will use it, and so will both drag handlers, in place of any new handler-side helper.

I still need to check where compressionFactor and amplifLimit are built. If their Minimum and Maximum are not exactly 0..1 and 1..maxMaxAmplif, dragging will behave differently, and that may be intended. A test should drag above the top and below the bottom of each panel and check that each value ends up exactly at that setting's Maximum and Minimum.